The prop scripts use throwaway names for their fields and locals, such as tempObj and tempPos. Those names do not say what the values hold. In HandDrag, the spawned smoke effect is stored under a generic temp name, which makes the hand-use logic harder to follow. Each of these should be named after what it represents, with no change in behaviour.

HandDrag's method runs only when UIGameManager's useHand flag is set. It instantiates smokePrefab and keeps the result in the private field tempObj. It then hides the Image on obj and parents the smoke there, or, when obj is null, does the same to itself. Finally it resets the smoke's rotation, sets its local scale to 2, and starts the Delay coroutine. The field always holds the smoke instance, so I am renaming it to smoke. Only the name changes: the parenting flags, positions, rotation and scale stay exactly as they are.

The field is private, so the compiler limits the effect to this class. Delay probably reads the field too, though, since it is the likely cleanup path. I still need to check the rest of the class and rename every use, or it will not compile. The same clean-up goes into Crow (targetPos, dropping, isHit), Mouse (targetPos) and FlyMove (target) so the props read consistently. None of these fields are serialized public fields, so no scene data is affected. No test can tell the difference. The check is that the project compiles and the smoke still appears at double scale on the right target.